On a fresh machine where the backup folder does not exist yet, the scanner window fails to open, so the first start is impossible. The cleanup of instrument output also never moves leftover picture cards to the backup or deletes result files. Both should work on a clean install and during normal runs.

The constructor builds `tc400ResultWatcher` with `Path = AppConfig.DirectoryPaths.BackupDirectory`. A FileSystemWatcher probably throws when its path does not exist, so on a first start the form cannot be created. I want the working directories to exist before the watcher is set up, so I call `CreateDirectory()` just before building it, rather than guarding only the backup folder. I still need to check that this method creates every folder the form relies on and is safe to call when the folders already exist. A test should delete the backup directory, construct the form, send a scanner keystroke through `TextBoxNFCReader_KeyPressEvent`, and check that `timer` is enabled.

The cleanup loop over `lstTC400Result` calls `Regex.IsMatch` on `fullPath` with patterns anchored by `^` and `$`. The constants describe bare names such as `Picture_0001.xml` and `Result_0001.xml`, so a full path with a directory in front never matches and both branches are skipped. I match against `Path.GetFileName(fullPath)` in both branches. The queue check already compares names without extensions, so I leave it alone. A test should confirm that a picture file not in the queue is moved to the backup, a picture file still in the queue stays where it is, and a result file is deleted.